Fields encrypted through a TUniEncryptor do not round-trip reliably. A memo or wide-memo field whose text has accents, such as "Crème brûlée à l'été", does not read back as posted, and binary and string values fed through the blob path lose any byte that is not plain ASCII. Encrypted memo, wide-memo and blob fields should read back exactly as written under every encryption algorithm, so that applications can encrypt free text and arbitrary binary data, not only short VARCHAR codes.

The encryption method sorts the data type codes into three forms and sets DBDataType to match. Memo (14), wide memo (30) and blob (13) all get their own branch that reports DBDataType 21 and builds the buffer with Encoding.ASCII.GetBytes over the ANSI text. ASCII turns every character above 127 into a question mark, while Size still counts the ANSI bytes. The string path of the 21/22/23 branch makes the same ASCII round trip. There is a second problem too: the record set decrypts memos as text, stored as hex, so encrypting them in the blob form does not match the way they are read back.

I would not patch the separate branch. I would fold each code into the form it is actually read in: memo goes with codes 1 and 20, wide memo goes with 25 and 26 so it uses the wide-string encoding, and blob goes with 21, 22 and 23. With that, the dedicated branch can go. In the blob branch the buffer then becomes s.Data itself, the same ANSI bytes that Size counts, so no byte is lost and the length agrees with the buffer.

The read side needs changes as well. Decryption should copy the decrypted bytes as they are, not through PtrToStringAnsi, because under ihIgnoreError they may not be valid text. When a hash is present, a length read with a wrong key should fall through to the hash check rather than throw. The IbDac parameter should size the text by its stored, encrypted value. The test should loop over every TCREncryptionAlgorithm with an accented text, an accented memo and all 256 byte values, and check that they read back plain. It should also check that a plain query sees different data, that a row with no key field can still be edited, and how a wrong password behaves under each invalid-hash action.